When the intro scene is loaded a second time in a session, its "Any key to continue..." prompt appears too early instead of waiting half of the 15 s. Separately, the main menu's background image is drawn offset rather than filling its window. Both should behave correctly and be covered by tests.

In the menu test, reloading scene 0 is followed by a single frame and then a Space press that is expected to land on "Menu". Nothing checks how long the prompt stays hidden on that second load. The wait is probably measured against session time rather than the moment the scene loads, so a late reload finds it already elapsed. I still need to look at the intro script to confirm that. The test should run 75 frames after the reload, assert on every frame that "Any key to continue..." is not shown, and then check that Space still reaches "Menu".

The background has a different cause. `MainMenu` calls `GUI.BeginGroup(window)` and then `GUI.DrawTexture(window, extraImages[0])`. Rects inside a group are relative to it, so the image is pushed out by the window's own x and y. Drawing into `inWindow` keeps the image at the group's origin. To pin this down, the test finds the recorded `DrawTexture` line on the host screen right after loading scene 1 and asserts that it ends with " (0, 0, 1152, 648)".